The alarm window can freeze when the alert list is refreshed. The background worker hands its result back to the UI thread and waits for it. UpdateView waits on that same worker from the UI thread. Refreshing the alerts should never hang the form.

EndUpdate checks lwAlerts.InvokeRequired. When it is called from the worker, it re-enters itself through Invoke, which blocks the worker until the UI thread has run the delegate. According to the new summary, UpdateView joins the worker on the UI thread. That gives a classic deadlock: the UI thread waits for the worker to finish, and the worker waits for the UI thread to pump its message. Switching to BeginInvoke posts the delegate and returns at once. The worker can finish, the join completes, and the UI thread then runs EndUpdate when it next processes messages. Dropping the join in UpdateView would also break the cycle, but the join probably exists for ordering reasons, and the marshalling call is the narrower fix.

One consequence is that EndUpdate now runs after UpdateView returns, not before. Anything in UpdateView that expects the new items to already be in lwAlerts after the join still needs a look. The IgnoreEvent guard sits inside the UI-thread branch, so it still covers the check-state changes. A test should confirm that a refresh with a running worker completes without hanging and that the list is eventually populated.